The CacheManager events need a subscriber before tests use the cache, because the cache raises them through GetInvocationList. Today each test class or fixture hooks them up on its own. That setup is duplicated, and any test that forgets it fails. The no-op handlers should be installed once for the whole test assembly.

The cache raises ContentUpdated, ItemAdded, ItemRemoved and ItemUpdated through GetInvocationList, so with no subscriber it probably hits a null delegate. In the real app the browser always subscribes. In tests, ClientCoreTests attaches empty handlers in its static constructor and FtpServerFixture attaches them in its constructor. This file already has an assembly-wide initializer that sets XDG_CONFIG_HOME to Root and deletes Root on DomainUnload. That initializer is the natural single place for these handlers, since it runs before any test touches CacheManager, whatever order the tests run in.

I'm not changing CacheManager to tolerate having no subscribers, because that would alter production code just to suit the tests. I'll add the four empty lambdas here with the explanatory comment, import BelriDor.Base.Cache, and drop the copies from ClientCoreTests and FtpServerFixture. I still need to check whether other test classes attach handlers too. A test worth having touches the cache from a class that never subscribes itself and confirms it does not throw.